Some tests in the suite lean on members that are not part of what the libraries expose to users, such as the per-field validity and comment properties of PadInfo. The suite should check only behaviour that users can reach, so it keeps building and stays meaningful as those internals change.

One PlusPad test, AValueOutsideAValidatorsListIsReportedAsFailed, creates a pad file, sets ProgramType to "Freeware" and then "Bundle", and asserts on ProgramTypeIsValid, ProgramTypeComment and PadFileVersionIsValid. Those properties are probably not something the suite should reach into, in the same way as the hot-state repaint hook of the docking tabs or the Border3DSide converter. I could rewrite the check through a public route, but I see no clear one in this file for a per-field validator verdict, so I drop the test. The neighbouring assertions on EnglishKeywords and FileSizeK stay as they are.

Across the other files the same cleanup runs. Demo tests find the dropped-down picker through the form's owned forms rather than through DropDownPicker. Web tests read the page text rather than LocationName. The sample-start test takes on the reason-shown assertion from the docking test it replaces. Any remaining reference to the PadInfo validity properties elsewhere still needs a look before the build is trusted.